The coroutine in GameMain that checks elapsed time and may open the resume-earnings popup has a misspelled name: "Moeny" where "Money" is meant. The typo makes the method hard to find by search and looks careless next to correctly spelled code. Rename it to the correct spelling. Behaviour must not change, whether the check runs at app start or on resume.

GameMain starts the coroutine CheckTimeAndOpenResumeEarnMoenyPopup from two places. One is the app-start branch, when IsFirstPlay is false, where it passes true. The other is the resume path, which stops any running resumeCheckCoroutine, passes false, and stores the new handle. The only problem is the "Moeny" in the name. I correct it to CheckTimeAndOpenResumeEarnMoneyPopup at the declaration and at both StartCoroutine calls. The body, the isAppStart argument and the resumeCheckCoroutine handling stay exactly as they are. This belongs with other spelling fixes in the project, such as upateView, metricPrfix and tacpCountBySecDurationTime.

The coroutine is private, is started by direct method reference, and is never passed to StartCoroutine as a string. So no string-based lookup breaks. Before finishing I still search the whole project for the old spelling in case something else, for example a string call, refers to it. After that, a compile is the main check. A quick play test should confirm that the popup still appears on app start and after resume once MinResumeTimeDuration has passed.